Two helpers misbehave. An image built from a byte array can fail later when it is drawn or saved, because its backing data goes away too early. The font-fitting routine always measures with Tahoma Regular instead of the font name and style the caller asks for, so it picks wrong sizes.

BytesToImage wraps its MemoryStream in a using block and returns new Bitmap(ms) from inside it. The stream is disposed the moment the method returns. GDI+ expects the source stream to stay open for the bitmap's whole lifetime, so later saves, frame access or lazy decoding can fail. I'll drop the using and let the stream live as long as the bitmap. MemoryStream holds only a managed buffer, so leaving it to the garbage collector costs nothing. Copying into a fresh Bitmap would also work, but it costs an extra allocation and can change the pixel format. I'll keep the brace block so the method's shape stays the same.

The fitting loop builds each Font as new Font("Tahoma", size, FontStyle.Regular). It ignores fontName and fontStyle, which the enclosing method probably already takes since no other file changes. I'll pass those through.

Tests should check two things. First, a bitmap returned from BytesToImage can still be saved to a new stream afterwards. Second, a bold or wider font yields a different fitted size than Tahoma Regular would.